The legal-entity citizenship list type is named with a Cyrillic "С" that looks like a Latin "C". Searching for or typing CrsCitizenshipUlEditList finds nothing, unlike its sibling CrsCitizenshipFlEditList. The type should be spelled entirely in Latin letters everywhere it is used.

In this Excel mapping class, the `_ylCitizenship` field and the `ylCitizenship` property are typed as the list whose name starts with a Cyrillic "С". The getter builds the list lazily through its static `ToEntity`, using the cells whose keys start with "0100073". The code compiles, but the identifier cannot be found by anyone who types it in Latin, and it does not match `CrsCitizenshipFlEditList`. I am renaming the class itself, not adding a Latin-named subclass or wrapper. A wrapper would leave two names for one thing and would not fix the sheet property, the import code or the reflection switch on "0100073".

So every reference changes with the class: this field, the property and the `ToEntity` call here, the `CitizenShipUl` property and its `PropertyInfo`, the `ToEntity` and `ToDictionary` cases, and the two `new` calls in the big-document import. The item type `CrsСitizenshipUlEdit` and the `ObjectFactory` factory string keep their current spelling for now. I still need to check that the factory resolves and to plan a follow-up for the item type. Since the list is `[Serializable]` and goes through the CSLA data portal, client and server probably have to be deployed together. A test should load cells under "0100073" through `ylCitizenship` and check that `ToDictionary` returns the same values.